The special shot's push-around effect is broken: every unit inside the push radius gets pushed with the same strength, whatever its distance from the impact. Units nearer the impact should be pushed harder than units near the edge of the radius, as the falloff intends.

In the push logic of ShootSpecial, I check `direction.sqrMagnitude` against `PushAroundDistance` squared. Then I call `direction.Normalize()`, and only after that compute the force with `Mathf.Lerp(0, PushBaseForce, direction.magnitude / distance)`. Once the vector is normalized, its magnitude is 1, or zero for a zero vector. So the lerp factor is always about 1/distance, not the real distance ratio. Every unit gets nearly the same force, and the falloff does nothing.

The fix is to save `direction.magnitude` into a local before normalizing, then use that saved length in the lerp. I keep the vector normalized because the later code probably relies on it being a unit direction. I'm not moving the normalize call, since it likely serves that purpose. Edge cases: a unit exactly at the impact point has length 0, so it gets the full base force. A unit at the rim has a ratio close to 1, so its force drops toward zero. Leaders still have their force divided by ten. A test should check that the force shrinks as the unit's distance from the impact grows.